The guide tests for JOBS.md #86 and #87 do not test the guide as a player meets it. They call StartGuide and FinishGuide on the game data manager directly and set the camera's tap mask by hand, so nothing checks the Lua Guide panel that the Lobby opens after loading.

The tests should open that panel the way the Lobby does and advance it step by step with taps. They should check that it closes and clears the guide at the end, and that only the Guide layer takes taps while it runs. A message box's confirm must stay tappable during the guide. The host's Guide prefab must expose what the panel's Lua looks up.

Right now the #86 test signs in with an empty sendGuide answer. It checks that addGuide sent [1,2] and that GetCurrentGuide holds only 3. Then it runs StartGuide(3) and FinishGuide() through Lua and checks currentId and the emptied list. The #87 test does a similar thing: it starts guide 3 from C#, hooks a Lua listener on the lobby's mBtnLottery, and then sets the receiver mask to {'Guide'} itself before tapping the lottery and the box's confirm. Both tests skip the Lua Guide controller. A broken GuidePanel, a step that never advances, or a panel that forgets to restrict taps would all pass.

I want one helper, OpenGuide, that does what the Lobby's Lua does after loading. It logs in with sendGuide answering "[]", runs CtrlManager.CreateCtrl('Guide', 'Guide'), and waits for GuidePanel. Both tests start from it. A player never calls StartGuide from the outside, so going through CreateCtrl is the point. Calling the data manager is exactly the shortcut that hides panel bugs.

For #86 I keep the addGuide assertion and GetGuideDupNow() == 3, and I check that currentId is 3 once the panel is up. I read the step off the panel: GuidePanel/Step should show "301". A tap on the panel moves it to "302", and a second tap ends guide 3. At that point GuidePanel is gone, currentId is back to 0, and GetCurrentGuide is empty. That covers the last step as an edge case, not just the first step. I end with a click on LobbyPanel/mBtnTask. TestGame.Click probably fails when a tap is refused, so this shows the lobby takes taps again once the guide ends and no mask is left behind.

For #87 the refusal should come from the guide, not from the test. I use Host.Screen.Tap on mBtnLottery and expect a reply starting with "cannot click". That returns a reason instead of a bool, so the assertion says why the tap was refused. The message-box case stays as it is: ShowMessageBox, then UICamera.Click on MessageBox/ConfirmButton must succeed while the guide holds the mask. The one-tap hook moves from the lottery button to GuidePanel/Step. Two taps there must count once through AddButtonLisenter, and that only works on something the Guide layer lets through. The test no longer needs the List and GameDataManager usings.

Elsewhere, the host has to build the Guide prefab with a Step child. The Lua panel looks it up, and TestGame.Text reads it. That means adding Holds("Guide/GuidePanel", "Step") next to the card shop, roulette and mail holds, and widening the comment there to name the guide. I should also look at whether the Lua Guide controller really steps on a tap on the panel itself and sets the Guide-only mask when it opens. If it doesn't, these tests will show it.

The tests should pin down the guide that loading leaves: guide 3, with dup 3. They should pin down the step text on open and after one tap, and that the panel is gone and the state cleared after the second. Lobby buttons must refuse taps during the guide and accept them after. The box confirm must stay tappable under the guide, and a hooked listener on the step must fire once for two taps.